Contract (expediente) codes now use the form "C-2026/00001": a "C-" prefix and a five-digit sequence. The older form was "2026/0001". The colegiados job tests still expect the old codes in the certificate spreadsheet, the certificate-of-works PDF and the insurer export's Visado column. They need to check the new format, so these reports are verified to show the code users actually see.

Today the colegiados tests look for the works row in the certificate sheet by matching column 3 against "2026/0001". They also search the certificate PDF page for that text and expect "2025/0901" in the Visado column of the export. The contracts these tests open now carry codes in the new "C-YYYY/NNNNN" form, so the tests have to look for "C-2026/00001" and "C-2025/00901". The contract tests, listing tests and incidence tests are moving to the same codes, so this class should match them. I want the exact literal in each check, not a looser check that strips the prefix or only matches the year. The point is to pin the full format, prefix and zero padding included, as it reaches each output.

One edge case needs care. In the same row, column 5 still holds "2026/0001". I leave that assertion alone, because that column probably carries a different field that keeps the old form. I should confirm this against the query behind the sheet before relying on it. The header check, the row count, the DNI and the "12" value are not about the code, so they stay as they are. The tests should cover three things: the single-row lookup finds exactly one match, the PDF page text contains the new code, and the Visado cell equals the new code.